The curtain-closed handler in LevelSelect stores `this` in a local named `self` and then calls InitObjects through that alias. Nothing is gained by the indirection, and it makes the handler harder to read. The code should be tidied with no change in behaviour.

OnCurtainsClosed begins by assigning `this` to a local `self`. It then calls self.InitObjects() in two places: the "cued"/"switchingGroups" path when showTitleCard is false, and the "titlecard" path. Every other member access in the method, such as DeinitObjects, state and showTitleCard, goes through the implicit `this`. The alias is therefore redundant and only inconsistent. It looks like a pattern carried over from closure-style code. No lambda or coroutine here captures it, so dropping it cannot change which object gets initialized.

I'll delete the local and call InitObjects() directly in both branches, leaving the state transitions, the curtain Open call and the title card handling alone. I'm not looking for other uses of `self` beyond the parts of the method I touch. The "fadingToLevel" branch and the rest of the method still need a quick check to confirm they don't reference it, since the code must still compile. Because behaviour is identical, existing level-select flows are the real test. One case should be covered explicitly: closing the curtains in the cued state with showTitleCard false, and in the titlecard state, still initializes objects and leaves state "shown".